The stub for ExceptionLayout, like the stubs for the other layout types, does not route ActivateOptions() or Format(TextWriter, LoggingEvent) through its stub machinery. Tests that set ActivateOptions01 or FormatTextWriterLoggingEvent on a StubExceptionLayout have no effect, so the real layout code runs. Observers never record those calls, and CallBase cannot be used to opt into base behaviour. I want these two methods to behave like every other stubbed member, so that tests can control and observe how layouts get activated and how they format.

StubExceptionLayout already stubs properties such as ContentType, Footer and Header. Each of those checks InstanceObserver, then a backing delegate, then ___callBase, and otherwise falls back to InstanceBehavior. ActivateOptions and Format have no such overrides, so calls go straight to ExceptionLayout. The delegate fields the user would set for them probably already exist on the stub (ActivateOptions01, FormatTextWriterLoggingEvent). Without overrides those fields are never read.

I'll add public overrides of ActivateOptions() and Format(TextWriter, LoggingEvent) that follow the same order as the existing members. Each one reports to the observer with typeof(ExceptionLayout) and a delegate bound to itself, passing writer and loggingEvent for Format. Next it invokes the backing action if one is set. If not, it calls base when ___callBase is true, and otherwise calls InstanceBehavior.VoidResult<StubExceptionLayout> with the method name. Both methods return void, so VoidResult is the right fallback, not Result. The null checks on the observer and the delegate matter: if neither is set and callBase is false, the configured behaviour decides, for example whether the call throws or is a no-op. The same gap exists in the DynamicPatternLayout, PatternLayout and SimpleLayout stubs, so those need matching overrides. DynamicPatternLayout also needs CreatePatternParser.

Tests should cover four cases. A set delegate is invoked with the exact arguments and base is not called. CallBase=true reaches the real ExceptionLayout logic. An attached observer receives Enter with the ExceptionLayout type and the arguments. With nothing configured, the call goes to InstanceBehavior under the names "ActivateOptions" and "Format".